The Update overloads in clsDbHideCompany disagree on the Overloads modifier, probably with other Update declarations elsewhere in the partial class, and the VB compiler objects when overloads of one name mix it. The data-access classes should build cleanly with unchanged behaviour.

clsDbHideCompany has two shared Update overloads. One takes a connection and a clsDrHideCompany row. The other takes a connection, the ID and a ParamArray of SqlParameter. Both are marked Overloads. VB requires that if one overload of a name uses Overloads, all of them in the class do, and that covers every partial file of the class. The other Update declarations of this class probably leave the keyword off, so this mix is likely what the compiler rejects. The class is NotInheritable and hides nothing from a base type, so the keyword adds nothing here. I'm dropping it from these two rather than adding it everywhere else. clsDbKill and clsDbDryGoods get the same treatment. Where a class already uses it widely, as in clsDbGrade, clsDbGoodsDespatchedDetails and clsDbBoningEntry, I'm adding it to the stragglers instead.

Signatures and bodies stay as they are, so callers bind to the same methods. The doc comments say a code generator overwrites these procedures, so its templates probably need a look, or the mismatch may return on the next regeneration. The check is that the project compiles with no Overloads errors and that existing Update calls still resolve and behave the same.